Decrypting a file that turns out not to be valid ciphertext, such as one already decrypted, silently wipes it. Nothing signals the failure, and when decrypting in place the original content is lost. A failed decryption should raise an error and leave the file untouched. Separately, the left and right padding helper pads to the wrong width for some strings and should pad using the length it already measured.

DecryptFile reads the source into memory and then opens destFile with FileMode.Create, which truncates it at once. It then runs the CryptoStream straight into that file. When the decryptor throws, for example on bad padding because the input is plain text, the empty catch swallows the exception. The destination is left empty or half-written. For in-place decryption that destination is the source, so the data is gone. I'll decrypt into a MemoryStream and call File.WriteAllBytes only after FlushFinalBlock succeeds, and the catch will rethrow. Writing to a temp file and then renaming is another option, but the input is already held fully in memory, so buffering the output there as well is simpler. A test should encrypt a file, decrypt it once, and check the text survives. A second decrypt should throw a CryptographicException and leave the content unchanged.

In the padding branches, the code calls PadRight and PadLeft with the total `length`, which .NET measures in characters. The method has already computed strLen, and the comparison against `length` is done on strLen. If strLen is not simply str.Length (probably a display or byte width for CJK text), the output comes out short. Padding with exactly length minus strLen characters keeps both branches consistent with the check that chose them.